In AddGYForm and LoginForm, a field called `Key` holds the path to an ini settings file: Config.ini in one and soft.ini in the other. The name reads like a lookup key rather than a file path, which makes the ini read and write calls confusing. Rename these fields so the name says which file each one points to. Behaviour must not change.

In AddGYForm the constructor sets `Key` to the startup path plus "\Config.ini". That path is then passed as the first argument to `SyroRex.Common.ini.Read(Key, "LoadImg")`. In LoginForm, `Key` holds the startup path plus "/soft.ini", and the login success path uses it for the `lastId`, `Keywords` and `XiaoHaoMa` reads and writes. In both forms the second argument is the real ini key. Having a first argument that is also called "Key" invites mistakes when someone edits these calls. LoginForm already uses the `vRememberIni` style next to it, so I'm naming the fields `vConfigIni` and `vSoftIni` after the file each one holds. Each form's field gets its own name instead of a shared generic one, because the two point at different files.

This is a pure rename of private fields, so the path strings and every ini key stay exactly as they are. I still need to search both classes for any remaining `Key` uses, since a missed one would break the build. I'd also check any partial-class file of AddGYForm, such as its designer file, for references to `Key`. A build is enough to confirm the rename. A quick manual login is worth doing to see that the one-time hints still read and write soft.ini as before.